The motor module data factory hands every motor module it builds the control mode "Generic". That value does not fit how control modes are used now: real modes such as Servo, Vector and V/f are chosen per axis, and a motor module built here is not tied to any one of them. The three ways of getting motor module data (the internal lookup by order number and the two axis-based lookups) should build the data with no control mode selected. Motor module lookups must not act as if a specific or made-up mode had been chosen.

Right now all three creation paths in MotorModuleDataFactory build an MMData with ControlMode.Generic as the control mode argument. These are GetInternalMotorModuleData, the axis-and-order-number overload, and GetMotorModuleData(axisId, settings). Elsewhere, control modes are concrete values like Servo, Vector and V_f, and the common factory takes the mode from readOnlyAxis.GetSelectedControlMode(). Generic looks like a leftover placeholder that stood for "any mode". The explicit way to say "no mode applies" is ControlMode.None, and these factory methods should use it.

I did think about reading the mode from the axis in the two overloads that have one, the way the common factory does. I am not doing that. GetInternalMotorModuleData has no axis at all, so it could not follow the same rule. These paths also seem meant to give motor module data that does not depend on the axis's control mode selection. If I made two of the three depend on the axis, they would behave differently from the third, and lookups that are now mode-neutral might start to filter. Using None in all three keeps them consistent and shows what is meant. I am leaving the CombiInfo arguments, the series ids and the order-number handling exactly as they are. Only the control mode value changes.

The risk is in how MMData and the code after it treat the mode. If anything compares it against Generic, or treats None as "filter everything out" instead of "no restriction", the result will change. That needs a look before I switch. I also want to check whether Generic is still used anywhere else, and whether it should stay in the enum at all. Related enum names are being reworked around this code, so some other factories probably need the same fix.

A test should check that each of the three factory methods passes ControlMode.None into MMData. It should also use a fake portfolio query to confirm that a motor module built with None still offers the same candidates it offered before, so that the value change does not narrow the selection.